The test that clears a full bottom row after building up a combo expects the tower's stack level to drop to 0. That only holds when the falling piece is one row tall. Taller pieces leave cells above the cleared row, so the test fails or passes depending on the piece shape. The expectation should follow the actual piece.

Right now the test starts a game, fills row 0 with FullRow(0), and bumps the combo counter five times with Generator.IterateComboCounter. It then drops the current piece with DownArrow and checks several things: goodSound is not played, the score is at least 9, fewer than 9 cells remain in the Tower, and Tower.currentStackLevel equals 0. The last check ignores the piece's height. If the piece reaches above the cleared row, its upper cells stay, and the stack level should match how many rows they stand above the floor.

I would rather not force a flat piece through the generator, which would mean more control over randomness. Instead I measure the piece's vertical span before the drop, while Falling still refers to it. I take the highest cell's localPosition.y, divide by 3.1 (probably the row pitch), and round to an int so small float error doesn't matter. This assumes the piece's lowest cell sits at local y 0, which I still need to check against how pieces are built. The other assertions stay as they are.